When an admin gives a gift from the codes view and the save to the store fails, the app still says "Gift has been correctly given" and clears the points. Failures should show an error, and the points and selected user should stay so the admin can retry.

In the codes view, the callback passed to gift.Save ignores its Exception argument. It always sets the success description and starts ShowDialog. That coroutine shows the alert, waits 2.5 seconds, hides it, and then calls SetGift, which clears the points field. So when the save fails offline, the admin gets a false confirmation and loses what they typed. The fix is to check e first. If it is set, I show a "Gift could not be given" alert with an Accept button that hides it, and return before ShowDialog runs. That way SetGift never runs and the points and selection stay in place. I'm not reusing ShowDialog, because it resets the field, which is exactly what I want to avoid here.

The same flaw exists in the user and groups views, so I'm changing them the same way. I'm also rewording the ShowDialog comments to say the reset happens after every alert shown there, not after every alert. A test should go offline, call GenerateGift in each of the three views, and check that the error appears. It should then wait past the dialog time and check that pointsInput still holds 250.